The explosion-handling script for the goat boss carries leftover clutter: a private explosion field that only ever holds the object passed straight into the coroutine, and a fade-out loop written as a for with a counter nothing reads. It reads as if state is shared between hits and draws unused-variable warnings. It should be tidied, matching the similar cleanup across the other gameplay scripts, without changing gameplay.

Right now, when an RPG hits, OnTriggerEnter2D takes 200 off the parent GoatBoss's hp, stores the instantiated exp in a class-level explosion field, destroys the projectile and starts Explosive with that object as an argument. The coroutine only uses its parameter, so the field is never read anywhere else. Because it is a field, though, a second RPG landing while the first fade runs would overwrite it, which makes the script look like it depends on shared state when it doesn't. Making it a local at the point of Instantiate states the real lifetime: one explosion per hit, owned by its own coroutine. The fade loop is a for whose counter i is incremented and never checked; it is really just a while on the AudioSource volume, so I'll write it that way and drop the counter.

The loop body, the 0.1 volume step, the 0.1 second wait and the Destroy inside the loop stay as they are, so timing and cleanup should not change. CatchBullet has the same field and loop and gets the same treatment, and the other scripts lose their unused or redundant locals. To check, I'd fire two RPGs in quick succession and confirm each explosion still plays, fades and is destroyed.